When a card is swiped for a cc:encrypt request, the response does not report the right card brand. A swiped Visa should come back with xCardType "Visa", approved, and with an RSAv2 encrypted payload, just like a keyed card does.

In the branch of clsPaymentEngine that fills in the encrypted card fields, xMaskedCardNumber is already derived from solvodexParse.ParseCardNumber(mc), falling back to mc. However, xCardType is computed by passing the raw mc to CreditCards.CreditCardType. When mc holds full track data such as "%B4111…^DOE/PAT^…", the leading "%B" probably stops brand detection, so the brand comes out wrong. The simplest fix is to classify the same parsed number, using the same Nz fallback that the masked-number line uses. Keyed entry still passes through unchanged, and the two fields cannot drift apart. I prefer this to adding separate track stripping inside CreditCardType.

For the test, I need a cc:encrypt request with ExitFormIfApproved set and Merchant_Key set to the request's xKey. The merchant load must run so the encryption path is active. The test then swipes a two-track Visa string into txtCardNumber and submits. It should assert three things: the response is approved, xCardType equals "Visa", and xEncryptedPayload contains "RSAv2:". That pins down the brand on the swipe path without loosening the encryption check.